The SMTP sender tests each build a test server with a flag saying whether authentication is required, then have to pass that same flag a second time when they ask the server for the connection settings. Nothing stops the two values from disagreeing, so a test could quietly run against an authenticating server with settings that say no authentication is needed, or the reverse, and still look valid. I want the test server to hand out settings that always match how it was started, so each test states its authentication choice in one place.

Right now `TestServer` takes `authenticationRequired` in its constructor. It uses that value to set up the SMTP server, waits for the `started` task to report the bound port, and keeps that port in a public `Port` property. A separate `Settings(bool authenticationRequired)` method then builds a `MailServerSettings` with address 127.0.0.1, that port, a ten-second timeout, and whatever flag the caller passes. Every test repeats the flag: `new TestServer(true)` goes with `server.Settings(true)`, and `new TestServer(false)` goes with `server.Settings(false)`. The duplication is where the risk is. The settings method has no link to how the server was really configured.

The fix is to build the settings once, in the constructor, after the port is known, using the constructor's own `authenticationRequired`. I'll expose them as a read-only `Settings` property and drop `Port`. Another option is to keep the method and store the flag in a field so it can be checked against the argument. That keeps a parameter nobody should pass any more and only turns a silent mismatch into an exception. A computed property that builds a fresh object on every access would also work. Building it once is simpler, because nothing about the server changes after it starts, so every call would produce the same values anyway.

Removing `Port` is fine only if nothing else reads it. As far as I can tell, the tests use it only through `Settings`, but I'll search the project to confirm before deleting it. Each call site changes from `server.Settings(x)` to `server.Settings`. That covers the HTML-with-attachment test, both calls in the authentication test, and the rejected-recipient test.

Behaviour stays the same. The address, port, timeout and authentication flag have the same values as before, so the existing assertions need no changes. The tests still pin down the important outcomes. A correct login delivers exactly one message. A wrong login raises `SendMailException` with `AuthenticationFailed` and delivers nothing more. A refused recipient gives `MailServerRejectedMessage` and leaves the store empty. Since the settings now come from the server itself, the authentication test checks the auth path the server really enforces.